The two catch blocks in Module1 copy the caught exception into an outer variable (parseException, e3) just to print its message. That is needless clutter. They should print the caught exception directly, with the same error output and exit behaviour as now.

Right now the argument-parsing loop sits in a try whose catch stores the exception in parseException. It then prints "error: " plus that variable's Message and calls Usage(1). The send block works the same way: it assigns e2 to e3, prints e3.Message and calls Usage(3). Neither outer variable is read anywhere except on the line right after it is assigned. Each one is declared as null before its try only so the catch can fill it. They add nothing beyond what the catch parameter already gives.

I'll drop both declarations and read e.Message and e2.Message directly. I'm keeping the catch parameter names as they are rather than renaming them, so the change stays minimal. The printed text, the Usage exit codes and the return 0 path all stay the same. A test should check that a bad argument still prints "error: " with the message and exits with code 1, and that a send failure still does the same with code 3.